The end-to-end guild walkthrough test never opens the guild shop, so nothing checks that the shop dialog comes up from the guild map and lists its goods for guild points. Please cover this path so a break in it is caught.

The walkthrough already drives the guild map through a host that steps frames and reads a text dump of the screen. It checks the ranking labels such as RoundTable at 460 and Avalon at 210, then goes on to the guild info window. The guild shop button on the same map is never clicked, so the shop dialog and its goods, which probably come from GuildShopTable, go untested. I'll add the step between the ranking check and the guild window, in the same style as the others.

The step waits 20 frames, clicks GuildMap + "GuildShopButton", and uses StepUntil with MaxFrames until the screen shows an m_itemNameLabel reading "Guild tickets". Waiting on StepUntil rather than a fixed step count allows for the dialog loading asynchronously. Afterwards I must close the dialog through ShopDialog(Clone)/TopGoodsBar(Clone)/m_exitButton. If I don't, the later click on GuildInfoButton could hit a covered screen. I should check that exit path against the real prefab hierarchy.